Several user-interface source files carry using directives for BusinessLogic namespaces they no longer reference, for example the CommonEditor.NodeState and EditionComparison imports in one grid-related file. These leftovers trigger unused-import warnings and obscure real dependencies. The files should import only what they actually use, with behaviour unchanged.

This file imports Siemens.Welrator.OpcUa.BusinessLogic.CommonEditor.NodeState and Siemens.Welrator.OpcUa.BusinessLogic.EditionComparison, but I believe nothing in it resolves a type from either namespace any more, probably because that code was refactored away at some point. The parent CommonEditor namespace is still imported and stays. Unused imports like these raise warnings and suggest coupling to the comparison and node-state areas that does not actually exist. Before dropping them I need to check the whole file, including extension methods, because an extension method from one of these namespaces would stop resolving without any type name pointing to it.

The same cleanup applies across the UserInterface project: stale Configuration, Variable, CrossReference and similar imports in other files get removed too. Where a file uses nested members of UaNodeSet, the plain using becomes a using static, since UaNodeSet looks like a type rather than a namespace. No test is needed beyond a clean build with no new errors and unchanged runtime behaviour.